The bill payments biller detail screen no longer builds against the shared models and navigation types. It uses digit-type names and a navigation mode that do not exist there. It should compile again and behave as intended. The nickname field should accept any text, NUMERIC biller fields should be digits only, and all other fields should be letters and digits. Continuing should move forward to the biller review screen.

Right now the module imports BelteZo.Models.Constants and uses InputFieldDigitType.Text for the nickname field. In the dataType mapping it returns InputFieldDigitType.Number for "NUMERIC" and InputFieldDigitType.Alphanumeric otherwise. After storing details under NavigationKey it navigates to "BillerReview" with NavigationLink.Push. The digit-type enum I am adding lives in BelteZo.Models and has Default, Numeric and AlphaNumeric, but no Text, Number or Alphanumeric. The Constants import is probably unneeded and may even resolve the wrong type, so I drop it. BelteZo.Models is already imported.

I map by meaning, not by spelling. Default means any text, so it fits the nickname. Number becomes Numeric, and the fallback becomes AlphaNumeric, not one of the case-restricted variants. The nickname's MinLength of 1 and MaxLength of 20 stay the same. For navigation I use NavigationLink.Simple, the same choice being made in the sibling bill payments and dashboard modules. Whether Simple pushes onto the stack the way Push did still needs a look. The sibling bill payments module that opens the OTP-code screen has the same Constants import and Push call, so it changes too. A test should pin that "NUMERIC" (case-insensitive) maps to Numeric, any other value maps to AlphaNumeric, and the nickname field uses Default.